The rank-locked info panel on the fame map deactivates too early when it is closed. It should stay active until its close animation has finished playing. Right now the animation is cut short or never seen, which makes closing the panel look abrupt.

Today, when m_anim is set, the method returns early only if the current state on layer 0 is already the Close state, named by AnimatorCloseString. In every other case it calls gameObject.SetActive(false). That check has two holes. While the animator is still blending toward Close, the current state is the old one, so the object switches off before Close even starts. And once Close is current, the method keeps returning forever, because nothing checks whether the clip has finished. So this deactivation probably only fires when the state is not Close at all.

I'll read the state info once. I'll stay active while IsInTransition(0) is true, or while the state is Close and normalizedTime is below 1.0. Otherwise I'll deactivate. One caveat: any unrelated transition on layer 0 also keeps the object alive, so that behaviour is worth checking. A test should cover three cases: the panel stays active during the transition into Close, stays active midway through Close, and turns off once normalizedTime reaches 1.